The BLF panel form in the CTI client no longer compiles against the current EntryLib controls and the updated telephony and presence libraries. Header buttons, panel style settings, the presence contact event, and several enums (startup mode, presence state, lamp pattern, device type and state, key type, double-click action, label mode) are referred to by names those libraries no longer provide. The form needs to build again and behave as before: close and minimize work, lamps flash in the same rhythms, BLF state icons appear, and clicks are ignored in the same restricted mode.

The form still uses the older member names throughout. Header buttons are identified by Name, and the click handler switches on e.HeaderButton.Name. The panel styles use ControlVisualStyles.Custom, PaintTypes.SolidColor, Office2003Schemes.Black and TextTypes.HeaderText. The event handler delegate is typed through ELPanelControlBase in the Common namespace. The presence subscription builds a PresenceClient.PresenceClient.ContactUpdatedEventEventHandler. The telephony logic compares against StartupMode.AgentActive, PresenceStates.Offline, DeviceTypes.UnknownDevice, KeyTypes.BusyLamp, the FlashSlow/FlashFast/FlashSuperFast/DoubleWink lamp patterns, DeviceStates.Forwarded and DoNotDisturb, and DoubleClickActions.Camp. None of these resolve any more, so the whole file fails to build.

I don't want to change behaviour, only rebind each reference to the member that now carries the same meaning. Header buttons become identified by Key, and the click event args expose the button as ELHeaderButton. The switch in elRichPanel1_HeaderButtonClick must read e.ELHeaderButton.Key, and the designer must set Key to "Close" and "Minimize" so the case labels still match. The chat form's header handler moves the same way, which confirms the mapping. The delegate type moves out of Common into the v1 namespace. The presence event now takes a PresenceCommon.PresenceContactEvent. I have to change both the += in setup and the -= in teardown, or the unsubscribe won't compile or won't match.

The enum mapping is where mistakes would be silent. In tmrLedFlash_Tick, each tick turns specific patterns on or off. I map FlashSuperFast to BrokenFlutter, FlashSlow to Flash, FlashFast to Flashing and DoubleWink to InterruptedWink. Every case in every tick branch has to map consistently, or a lamp flashes in the wrong rhythm with no compiler warning. The same holds for the green Flashing check that picks image index 3 from dssImages and lineKeyImages. KeyTypes.BusyLamp becomes ButtonIds.DSSKey1 as the threshold in the >= comparisons. There are two such comparisons in each of the two label-building paths, plus one in the flash timer, and the local keyType variable changes type to match. The code relies on ordering here, so I should confirm that ButtonIds orders DSS keys at or above DSSKey1 the way KeyTypes did. StartupMode.Admin replaces AgentActive as the mode that blocks clicks in four handlers.

PresenceStates.Unknown replaces Offline as the state that gets the blank 16 x 16 bitmap. DeviceTypes.Unknown replaces UnknownDevice in the lamp-change filter and the LocalLamps loop. Forward and Dnd still map to BLF image indices 3 and 4. CampOn replaces Camp for double-click.

Some edits change appearance or defaults rather than just names. The style enums become Standard, Solid, SolidDark and Default. Under Standard, the explicit gradient colours might be treated differently, so the panel's look needs a visual check. The m_mode default becomes BlfLabelModes.Both; whether that matches the old WithNumbers labelling needs a look at how the mode is consumed. Several comments still use the old wording: Name values, Offline, FlashFast. They probably deserve a follow-up so they don't mislead.

Other forms in the project use the old Draterio.Windows.Forms.v1.EntryLib namespace and must move to EntryLib.v1 too, or the solution still won't build. Tests should pin down the per-tick truth table in tmrLedFlash_Tick for each pattern and tick. They should also confirm that Close and Minimize dispatch by key. Clicks should be ignored in Admin mode and when the contact is missing. The BLF state-to-image index mapping should hold for Ringing, OnHold, Forward and Dnd. An Unknown presence state should get the blank image.